The time-span picker used on the search and report pages has problems. Its two date/time pickers are stacked with no caption, so users can't tell which one is the start and which is the end. Each picker also stretches across the control's full width instead of fitting its text. The control should show the "From" picker above the "To" picker, each with a translated caption to its left. Each picker should be just wide enough for the longest date-and-time it can show, and should stay inside the control. Setting those pickers must still drive what the search returns.

Right now the constructor gives both pickers a custom format built from the current culture's short date and short time patterns. It docks each one to the top and calls `m_to.BringToFront()` so that From docks above To. Docking stretches both pickers across the control's width, and nothing labels them. The control already has `_ShowCaptions`, `_HGap` and `_VGap` properties, but the docking takes no account of them, so captions and spacing never show up.

I'll drop the docking and lay the control out by hand in `OnLayout`. Docking can't put a caption beside each picker or size a picker to its content. A `TableLayoutPanel` would be heavier than two labels and two `SetBounds` calls. I'll add two auto-sized labels whose text comes from `Msg.S("`From")` and `Msg.S("`To")`, translated. Their visibility follows `_ShowCaptions`. When captions are shown, the pickers start at the wider label's preferred width plus `_HGap`; otherwise they start at x = 0. For the picker width I measure a worst-case value, 27 December 2000 at 23:59:59, in the picker's own custom format and font. Then I add two picker heights to leave room for the drop-down button. The To picker sits `_VGap` below the From picker, and each label is centred vertically on its picker. `OnFontChanged` has to pass the font on to the labels as well as the pickers, or the captions would come out the wrong size. The `BringToFront` call goes away because z-order no longer decides the layout.

A test should open the form and find exactly two `DateTimePicker`s inside the search span control. It should check that each is wider than 100 and taller than 10, and that each lies inside the control's client rectangle. It should also set From and To on the pickers, run the search, and confirm that only records inside that window come back. That proves the manual layout didn't break the link between the pickers and the query.